In the index transmission form, pressing the save shortcut or clicking the save button while an export is already running can start a second, overlapping SaveIt run. That risks duplicated or corrupted output. Only one save/export should run at a time, and repeated triggers during it should be ignored.

At the moment both entry points call SaveIt directly and unconditionally: the Accelerators.Save case in the key handling and btnSave_Click. If SaveIt does work that lets the message loop run, such as dialogs, DoEvents, or long processing with UI updates, a second keystroke or click can probably reenter it while the first run is still going. Nothing in the form stops that. I want a plain reentrancy guard: a private bool field set before calling SaveIt and cleared in a finally block, so an exception doesn't leave saving locked. Both entry points check it, and the button handler returns early when it is set.

Disabling btnSave would not cover the keyboard accelerator. A bool is enough because everything runs on the UI thread, so no lock is needed. A test should trigger save again from inside a running SaveIt, through either path, and confirm it is ignored. It should also confirm that after SaveIt throws, a later save still runs.